When the image of this zoomable Android image view is changed after it has already been drawn, the view keeps showing the old picture until something else forces a redraw. Even then it keeps zooming the drawable it built on first draw. Zoom gestures also pivot around the wrong point whenever the view is not at the top-left of its parent. Changing the image should show the new one right away, and zoom should centre on the view itself.

Today the drawable, the touch handler and both gesture detectors are built lazily in the draw path, guarded by `drawable == null`. The comment there admits that a later ImageSource change does not replace that drawable. Both setters only store the new bitmap in pRenderedBitmap: the one that renders from a source and the one that takes a bitmap directly. So the drawn content goes stale, and nothing asks for a redraw either. I don't want to null out drawable to force the lazy block to run again, because that would attach EImageViewExtended_Touch a second time and rebuild the detectors. Instead, each setter rebuilds drawable as a new BitmapDrawable from pRenderedBitmap, but only when drawable already exists. Before the first draw, the lazy path still does the full setup. Then each setter calls Invalidate. When pRenderedBitmap becomes null after init, a BitmapDrawable over null gets built. The draw code should probably be checked for how it handles that.

The pivot comes from GetX()/GetY() plus half the size. Those are positions in the parent, while drawing happens in the view's own coordinates, so any offset shifts the pivot. Half of Width and Height alone is correct. I'll update the comment too. A test should set a new source after first draw and check that the new bitmap shows and that touch fires only once. It should also zoom a view placed away from the parent origin.